Ingots shown on a display with a custom shape come out wrong. The display-specific transforms are applied straight onto the mesh that is cached and shared for that shape. That mesh gets changed again on every render refresh and for every slot, so displayed ingots drift, stack up transforms or look inconsistent. Each displayed item should get its own correctly transformed mesh, and the cached mesh should stay unchanged.

When `resolvedCustomShape` is set, the mesh comes from `ObjectCacheUtil.GetOrCreate` under the key "displayedShape-" plus the shape. That call returns the shared cached object. `ApplyHardcodedIngotDisplayMeshTransforms` then changes that mesh in place, and the existing comment says as much. So the transform runs again on the same shared mesh each time a slot's mesh is rebuilt. It accumulates, and it also leaks into every other slot that uses the same shape. The default-mesh path from `getDefaultMesh` is not touched here. I would still check whether it can return a shared object too.

The simplest fix is to clone the mesh after fetching it from the cache. I would not cache an already-transformed mesh, because the transform probably depends on the stack, and the cache key only reflects the shape. Cloning costs one copy per build, and the cache still saves the tessellation. `CreateMesh` could return null, so I would clone with a null-conditional, which leaves meshData null as before. The comment also needs updating. A test should rebuild the same slot twice and check that the cached mesh's vertices are unchanged and that both results are identical.